The item count in the report headers is wrong. The NWS Flood Outlook tab shows one item fewer than the counties it lists. The Rainfall Report shows "1 Items" when no county is listed. Both labels, and the tab tooltips built from them, should show the real number of listed counties, including zero. Users read this count as a quick summary of the report.

The flood outlook label uses .RowCount - 1. Its comment assumes the grid keeps a trailing new-row entry because AllowUserToAddRows is not turned off. That assumption is wrong: the grid has no new-row entry, so the count loses one whenever a county is listed. The rainfall label uses .RowCount directly, which is right when counties exist. But when none is listed, the grid still holds a single blank row 0, so the label reads 1 instead of 0. Both problems have the same cause: the row count alone cannot tell a real county row from the placeholder row.

I'll give both labels the same rule. If row 0's first cell Value is Nothing, the count is 0; otherwise it is .RowCount. I'll correct the comments to match. The formatting stays as it is: Str with its leading space for the flood outlook, and the "###,##0" format for rainfall. Reading .Rows(0) assumes the grid always has at least one row, even when empty. I should check that each fill routine really adds that blank row. A test should pin down the label text for a report with several counties and for one with none, on both tabs.